Showing a report that was loaded from a saved report file should open a viewer window, the same way a report opened by name already does. That path has no test coverage, so a break there would go unnoticed. I want a test that exercises it.

The existing display test builds a proxy for a named report and calls DisplayReport on the UI thread through RunningServer.OnUI. It then checks that the window title is "Checkouts", checks the viewer's rendering, and closes the window. The file-based constructor, ReportProxy(file, data, null, false), goes through a different way of obtaining its document and never passes through DisplayReport in any test. A regression in that branch, or in the closing path it leads to, would slip past. Closing a window clears Reporter, closes the document and now disposes the proxy itself, so closing a file-loaded report also needs to be exercised.

I'll extend the same test instead of writing a new one, because the UI-thread setup is already in place there. The test writes an empty file named Saved.rpt in the temp folder, builds the proxy with the Checkouts data, and displays it under the title "Saved". It asserts that Reporter is not null, then closes it on the UI thread so no form is left open. An empty file is enough only if the test's report document accepts any path; that is probably true, but it needs a check. I keep the assertion to "a viewer exists" rather than checking rendered text. The point is that the file path reaches a window at all.